The API's CORS policy currently accepts cross-origin requests, with credentials, from any origin at all. It should accept them only from origins an operator lists in configuration under an "AllowedOrigins" array, which can also be set through environment variables such as AllowedOrigins__0. Any other origin must be refused. This keeps arbitrary sites from making credentialed calls to the service.

Right now the "ApiCorsPolicy" in Startup's ConfigureServices allows any method, any header and credentials. It decides origins with SetIsOriginAllowed returning true for every host. So every origin passes, and credentials go along with it. I want the list to come from configuration. I'll read the "AllowedOrigins" section as a string array and pass it to WithOrigins. If the section is missing, I'll fall back to an empty array. That way an unconfigured deployment allows no cross-origin callers, rather than throwing or falling back to allow-all. WithOrigins fits better than keeping the predicate and checking membership myself. It is the framework's normal path, and it also works with AllowCredentials. Origins probably have to match exactly, including scheme, so operators need to write them in full.

The test needs to prove the policy really reads configuration, including environment variables. It sets AllowedOrigins__0 to https://client.example and calls ConfigureServices on a Startup built with an empty ConfigurationBuilder. Then it pulls the policy from IOptions<CorsOptions> and asserts that origin is allowed and https://elsewhere.example is not. Whether environment variables actually reach Configuration in that setup still needs a look. The test should clear the variable afterwards so it doesn't leak into other tests.